Some hook event accessors fail to build or bind to the wrong type when the project or a referenced assembly declares a namespace or type named like the first part of an external type's name, such as `Microsoft` or `ReLogic`. This happens because the type lists passed to the method lookups write external types such as `Microsoft.Xna.Framework.Rectangle` relative to the enclosing namespace. Every external type in these add/remove lookups should resolve from the root namespace, the way the `HookEvents` and `Terraria` types already do. Subscribing and unsubscribing hooks should then work no matter what other namespaces exist.

The `Invoke` and `BeginInvoke` manipulator events on `TeleporterHitboxIntersectsEventArgs.OriginalMethodDelegate` find their target with `GetMethod`. Each call takes an explicit parameter-type array: two `Rectangle` values for `Invoke`, and for `BeginInvoke` the same two followed by `AsyncCallback` and `object`. The delegate type itself is written `global::HookEvents.Terraria.Wiring...`, but the `Rectangle` entries are written plain as `Microsoft.Xna.Framework.Rectangle`. This code sits inside `namespace IL.HookEvents.Terraria`, so C# resolves that name by searching outward through the enclosing namespaces before it reaches the root.

That search order is the weak point. If anything named `Microsoft` becomes visible along the way, for example a nested namespace under `IL`, `IL.HookEvents` or `IL.HookEvents.Terraria`, then `Microsoft.Xna.Framework.Rectangle` resolves against it. The result is a compile error, or in the worst case a different type. A different type would make `GetMethod` return null, so `Modify` or `Unmodify` would get no target. The `global::` prefix on the other names shows the hook code already guards against this. The XNA types were simply left out.

I'll prefix the external type names with `global::`. One alternative is a `using` alias at the top of each file, but that adds a second convention. It also still depends on what the alias name might collide with. Fully qualifying matches how `global::Terraria.Item` and `global::HookEvents...` are already written, and it keeps each lookup self-contained. I'll leave `AsyncCallback`, `Single`, `int` and `object` alone. The keywords can't be shadowed by a namespace. `AsyncCallback` and `Single` depend on an imported `System` and could in principle have the same problem, but that is a separate question that probably deserves its own look.

Add and remove have to stay in lockstep. `Unmodify` only detaches what `Modify` registered against the same method. If I qualify the type list in `add` but not in `remove`, the two could end up pointing at different lookups, and the manipulator would stay applied. So both accessors of each event change together, and the `BeginInvoke` array keeps its order: `Rectangle`, `Rectangle`, `AsyncCallback`, `object`.

The same pattern appears in other hook files and needs the same treatment. These include the `Vector2` lookup for `NPC.SimpleFlyMovement`, `ReLogic.Utilities.Vector2D` in `WorldGen.InvoketemplePather`, `Color` in the `Item` `GetAlpha`/`GetColor` invokers, and `Rectangle` in `NetMessage.ResyncTiles_Rectangle`. Both the IL and On sides are affected. I'll go through all of them, including the multi-line type arrays, so none is left half-converted. A project-wide search for `typeof(Microsoft.` and `typeof(ReLogic.` should confirm nothing remains.

A test should declare a namespace that could shadow these names, such as `IL.HookEvents.Terraria.Microsoft` or a `ReLogic` nested under `On`, and check that everything still compiles. It should also confirm through reflection that each `GetMethod` lookup, for both `Invoke` and `BeginInvoke`, returns a non-null method. Finally, it should subscribe a manipulator, then unsubscribe it, and confirm it is no longer applied. That pins down that add and remove still hit the same target.